The snap-in's settings form mishandles some input. Typing a rate-of-change value larger than a 32-bit integer is rejected even though the number is valid. Clearing the monitoring interval box, or typing non-numeric text in it, makes validation throw an exception. Both fields should validate cleanly.

In editRateOfChange_Validating the value is converted with Convert.ToInt32 into an Int32, inside a try whose catch treats any exception as bad input. So a large but legitimate number overflows and is reported as invalid. I'm widening the local and the conversion to Int64 so those values pass. The range checks after the conversion still need a look to confirm they behave the same with a 64-bit value, along with wherever the value is later stored.

MonitoringtextBox_Validating calls Convert.ToInt32 on the raw text with no guard. Empty or non-numeric text throws, and the exception escapes the Validating handler. I'm wrapping the conversion in a try and returning early on failure, without cancelling. I'm assuming CanApplyChanges already flags empty or non-numeric text, so adding a second error here would duplicate it; I need to confirm that. The existing check that the interval is below 0 or above 10080 stays as it is. Tests should cover three things: a rate above Int32.MaxValue is accepted; empty and alphabetic monitoring text no longer throw; and 10081 is still rejected.